In the city rally, whether a shot counts as green or direct is not decided by the power bar. The shot's result has to be forced by hand, so the bar's zones, which the rally scales by distance, have no effect on the outcome. A shot should be judged by where the bar's cursor sits, against the zone sizes, at the moment it is released. Separately, nothing checks what happens in basketball when a rival loses its last point while holding the ball. It should leave the field, and the ball should come free without any errors.

In the rally test the player picks up the ball and a power bar follows it. The bar prefab only carries a PseudoParent, and the test then sets shooter.isGreen to true by hand just before the attack. So the test proves that a green ball in the basket scores, but it never shows that the bar decides whether the shot is green. That gap is the real problem. The rally scales its green and direct zones with distance, and those scales should be what judges the shot, not the fixed succeedSize and directSize on PowerBar. ParabolaShooter is going to read PowerBar.state at the moment of release and derive isGreen and isDirect from it. PowerBar is going to use the x scale of the succeed and direct zone transforms when they are set.

That shift means the rally test cannot keep its bare bar. Once the shooter asks cacheBar for its PowerBar at release, a bar without one would throw, and writing isGreen directly would just be overwritten anyway. I want the test to build the bar the way the rally uses it. It gets a child holding three zones in order: the cursor, the green zone and the direct zone. The green zone's x scale is 0.85 and the direct zone's is 0.33, so the two sizes differ clearly from each other. I wire cursor, succeedZone and directZone into the PowerBar and hand the bar to the shooter as before.

Instead of assigning isGreen, the test steps the engine one frame at a time until the bar reports State.Succeed, then attacks. That pins down the real path: cursor position, then zone scale, then state, then the shooter's flags, then the basket scoring. I deliberately wait for Succeed rather than Direct. A direct shot probably behaves differently in flight, and the existing assertions about the stand sinking and the count and time rising are written for a normal green shot. One edge case worries me. The wait loop has no upper bound, so if the cursor never passes through the band between 0.33 and 0.85 the test would hang instead of failing. I expect the cursor to sweep back and forth over time, but I should check that, and a bound may be worth adding. I also rewrite the comment above that section to say the shot is taken in the bar's green zone.

The second need is coverage for a rival that dies while holding a ball in the basketball royale. The setup is heavier. It needs a floor, a hero, the HUD, a PowerBar prefab with a cursor, a loot spawner whose timers are pushed far out so no loot interferes, and a ScoreInvestigatorBattleRoyale with both crowns. It also needs a BasketballGame wired to the spawner, the investigator and a ball prefab. There are two competitors: an empty one and one owned by a rival athlete with BasketballInput. A ball is instantiated right at the rival.

What the test should pin down is this. After two steps the ball is parented to the rival. Setting that competitor's score to zero, with the hero as the source, marks it dead within two more steps and destroys the rival object. The ball is left unparented with its SphereCollider disabled, and no exception is logged. The ball dropping and its pick-up sphere being off are the key checks. A destroyed holder must not drag the ball away with it or leave it half-held. The death path probably has to release the ball explicitly, and I still need to look at whether it already does so.

Other test suites are also being extended alongside this work, but nothing in this file depends on them.